The block-style value widget jumps straight to its final fill when a value is set with animation, so blocks never step through the transition. Blocks should light up according to the animated, in-progress value. That way an animated change is visible as blocks filling over time, like the other animated widgets do.

In drawValue I already compute viewValue as m_value1 minus aniCount, clamped to m_min1 and m_max1, which is the value the animation is currently showing. The color loop ignores it. Each block's color compares the index against m_value1, the target, so the animation offset has no effect on the blocks. Visibility is separate and right as it is: blocks with index at or beyond m_max1 are deactivated. The fix is simply to compare i against viewValue for the enabled or disabled color and leave the SetActive check on m_max1. Because viewValue is clamped, it never runs past the range during the animation.

A test should set a starting value, then call SetAnimeted to a higher value, run the engine for some frames, and check that the colors reflect the settled value, with the newly reached blocks enabled and the rest disabled. Ideally it would also check an intermediate frame, but asserting the final state is the minimum.